The Android patient app's helper still logs with the old upper-case level names, such as LogLevel.DEBUG. The logging level names across the codebase are moving to a new, consistent set (Debug, Information, Error), so the old spellings stop compiling. The helper's call-handling and phone-number log messages should keep working and keep logging at debug level under the new naming.

PlatformSpecificHelper logs three debug messages through _logger.LogMessage with LogLevel.DEBUG. The first is the "Empty phone number." branch. The other two are the broadcast notices in AcceptCall and RejectCall. The logging enum is being renamed project-wide. Other files are moving Info to Information and PRODUCTION to Error, so the upper-case DEBUG member is probably going away and this file will not build until it uses the new name. The fix is a straight rename to LogLevel.Debug at each call site. I could add an alias or keep an obsolete DEBUG member on the enum, but that leaves two spellings around, and the rest of the codebase is moving to the new names anyway. The severity stays at debug, so nothing about what gets logged changes.

I'm not touching the surrounding behaviour. AcceptCall still uses call?.Id in its message, while RejectCall still dereferences call.Id directly, as its comment says it must. The message text, module name and category argument also stay as they are. Other usages of the old names elsewhere in the project still need a sweep, and a build is the real check here. A test asserting that these methods log at the Debug level would pin the mapping down.